The compression services report misleading times. Every Compress or UnCompress call on the same instance adds its time to the totals of earlier calls, so the logged durations keep growing. Each call should report only its own duration, which makes the numbers usable for judging compression cost.

In this service, Compress and UnCompress both call Start on the shared _timer. A Stopwatch's Start resumes from whatever elapsed value it already holds, so the second and later calls on an instance measure accumulated time, not their own. Calling Restart instead resets the elapsed value to zero and starts it in one step. That keeps the existing instance field and the way the elapsed value is read afterwards. The alternative is a local Stopwatch per call, which would mean reworking every place that reads _timer. Restart is the smallest fix that gives per-call numbers. The field is still shared, though, so whether instances are ever called concurrently still needs a look.

The same Start pattern sits in the other GZip, Brotli and zip services, in both the Services and Infrastructure namespaces, as well as in the Helpers compression class. All of them get the same change. Their doc comments, which currently say the timer is never reset and accumulates, need rewording to say it is restarted per call. A test should call Compress, then UnCompress, then Compress again on one instance. It should check that the elapsed time reported for the later call reflects only that call, with nothing carried over from earlier calls.